The CutLine code and its neighbours carry misspelled identifiers, such as the centerline start property "CentlineStartPoint" and a local "secord". They make the code harder to read and search. Rename them to their correct spellings without changing any geometric behaviour.

In CutLine, both constructors that take a centerline start point assign it through a property spelled CentlineStartPoint. The setter behind it writes _centerlineStartPoint, so the field name and the property name disagree. Further down, the extension logic stores the second cut point in a local called secord. It then uses that local to build the direction for extended_first, first plus the normal of first minus the second point, times dist. None of this is a bug, but searches for "centerline" or "second" miss these spots. The property is public, so the spelling shows up at every caller.

I am renaming the property to CenterlineStartPoint in the class that declares it, and updating both CutLine constructors. The local becomes second. The arithmetic stays identical.

The same cleanup also touches names elsewhere in the project: carefree becomes polygonOperation, vect1 becomes point, "traming/triming" becomes "trimming", and the magic UDA type numbers become IntType values. Those are separate files. Because the property is public, I still need to check every other caller of CentlineStartPoint so the build stays clean.

No behaviour changes, so a compile plus the existing cut-line tests should be enough. If a test is added, it should check that a CutLine built with a centerline start keeps that point, and that extending a multi-point cut line still moves the first point away from the second by dist.